The downloader misbehaves in several ways. The default timeout effectively never fires. A server that sends no Content-Length yields an empty file that is still treated as done. Cancelled or failed downloads still go through the MD5 check and can end up marked Completed. Exceptions during cleanup are silently swallowed. If the temp file cannot be created, the connection is left open. The multi-file group never updates its own state. Downloads should time out after about ten seconds, handle unknown sizes, and report cancel and error outcomes honestly. The group state should reflect pause, resume, stop and the final overall result.

The request timeout is set as `webRequest.Timeout = timeout * 1000`, so `timeout` is meant to be in seconds. However, `sDefaultTimeout` is declared as `10 * 1000`, which makes the default request timeout ten million milliseconds. The simplest fix is to make the constant `10` and keep the seconds convention the setter already uses. Scaling inside the request instead would break any caller that passes seconds.

The read loop runs `while(CurrentSize < TotalSize)` with `TotalSize = webResponse.ContentLength`. When the server omits the length, ContentLength is negative, so the loop body never runs. An empty temp file then goes on to the MD5 step. I want the loop to also continue while `TotalSize < 0`. In that mode, a read returning zero bytes is the normal end: I record `TotalSize = CurrentSize` and break, rather than reporting "Connection closed before the download completed". When the length is known, a short stream is still an error, as before. The progress calculation is guarded by `CurrentSize > 0` but divides by `TotalSize`, so a zero length would throw. I change the guard to `TotalSize > 0` so progress is only computed when it means something.

Resource handling needs attention in two places. If `new FileStream(Dst + TMP, FileMode.Create)` throws, for example because the directory is missing or the file is locked, the response stream and response are never closed. I wrap only that construction, close both, and rethrow so the existing outer error path still sees the exception. After the loop, the code always runs `IsMatchMd5` and may call `File.Move` even after a cancellation or a mid-stream error. I check `bw.CancellationPending` or `State.Error` first and just delete the temp file in that case. The surrounding `catch(Exception)` is empty, so a failed move or delete disappears without a trace. It should log through `Logger.E`, fill `Error`, and set `State.Error`.

In the completion handler, the else branch sets Completed whenever the state is not Error. That would turn a stopped or paused worker into Completed. Restricting it to `CurrentState == State.Downloading` means only a download that actually ran to the end becomes Completed. The group class forwards Stop, Pause and Continue to each downloader but never updates its own `CurrentState`. I set Idle, Paused and Downloading respectively. When every child has reached Completed, Error or ErrorMd5, the group becomes Completed only if all children completed, and Error otherwise. This happens before `onFinish` fires, so the callback sees the final state. That check uses `downloaders.All`, so the file probably needs `System.Linq` imported; I need to confirm the usings.

Tests should cover several cases. A server without Content-Length should produce a complete file and a non-negative `TotalSize`. A server that closes early with a declared length should end in Error with the temp file removed. Cancelling mid-download should leave no temp file and no Completed state. An unwritable destination should surface an error without leaking the response. A short timeout against a stalled server should fail in seconds, not hours. A group with one failing child should finish as Error, and `onFinish` should see that state.